When a project sets a separate Excel file for alarms and events, that file comes out wrong. It is built from the report template, not from the alarm/event template. Values land on the report's named cells, not the alarm/event template's. The file name has no dot before the extension, and the file goes to the target folder plus subfolder rather than next to the report. Users who design their own alarm/event template should get a correctly named file, beside the report, with their template filled in.

In the branch guarded by gl_bExcelsourcefileAlEvSeparate, the FileStream opens gl_sExcelsourcefile, which is the report's template, even though gl_sExcelsourcefileAlEv exists for this purpose. The converters in the Select Case on gl_sSourceFileExt then write through the named-cell list. Nothing in this block rebuilds that list from objPackageAlEv, so it probably still holds the names and addresses found in the report workbook. Both faults need fixing: open the alarm/event template, then call fkt_ExcelFindAllCellName_EPP on objPackageAlEv, objWorkbookAlEv and objSheetAlEv before the converters run. I keep reading the template directly and writing with SaveAs rather than copying it first. SaveAs leaves the opened stream alone, so the template itself is not changed. Whether any code after this block still expects the report's names in that list needs a look.

The SaveAs path joins sTargetname_org straight onto gl_sFileExtStr with no "." between them. It also uses sTargetpath & sSubfolder, while the file belongs beside the report. I build the path from sTargetFile with an explicit dot. This probably relies on sTargetFile holding the report's folder prefix at this point, which I should confirm.

An alarm/event template exposes cases the report template may not. Named cells often carry no comment, and removing Nothing from Comments can fail. Sheet names with spaces come back quoted in the name's address. Both are handled in the EPPlus helpers alongside this. A test should set up a project with a separate alarm/event Excel template and convert a recorder file with an alarm and an event. It should then check three things: the output file sits next to the report, it has a proper ".ext" name, and the values land in the template's own named cells. The test helpers WriteProject and WriteRecorderFile are being opened up so that such a test can pass its own format settings.